The DS integration layer no longer builds against the current DSSDK. Its job-scheduling and registration code still uses the old names for the SDK's schedule types and for the "application not registered" exception kind. Three methods are affected: the one around line 253, CreateJobSchedule, and the method that shares its precedence. I want them to compile against the SDK as it is now and to keep the same behaviour. Schedule-now, no-schedule and custom-schedule requests must map to the right SDK schedule type, and an unregistered application must still surface as an invalid applicationName parameter.

Today three methods in this namespace catch Brareza.DSSDK.CustomException and compare e.CustomType with ExceptionType.ItemNotFound. On a match they throw a QUAMELIOInvalidParameterException for "applicationName" with the message "The application must already be registered with DS." Two of those methods also pick a Brareza.DSSDK.Schedule.ScheduleType before scheduling. scheduleNow gives Automatic. Otherwise noDefault, meaning an empty attribute string, gives Silent. Anything else gives Custom. The SDK names these members differently now: the schedule types are RunNow, DoNotSchedule and Schedule, and the exception kind this layer should react to is ApplicationNotRegistered. The old names probably no longer resolve, so this file fails to compile. The SDK side is also being cleaned up of stale using directives, which points the same way.

The fix is a rename that keeps the meaning. Automatic becomes RunNow, Silent becomes DoNotSchedule, and Custom becomes Schedule. The if/else-if/else order stays as it is, so scheduleNow still wins over noDefault. I also update the comments that describe the precedence so they use the new names. Otherwise the comments would describe types that no longer exist.

I considered mapping through a small helper or keeping local aliases for the old names. That would hide the SDK's vocabulary behind a second set of words for no gain. The three branches are short and written out inline in both methods, so renaming them in place keeps them readable. I leave merging the duplicated selection alone here. The catch blocks likewise only swap ItemNotFound for ApplicationNotRegistered. Whatever the rest of each handler does with other exception types stays as it is.

One edge case I want to keep in mind: the comments say any such exception raised anywhere inside the try block is reported against applicationName, whichever lookup produced it. The same applies to exceptions from attribute parsing or ScheduleJob. Switching to ApplicationNotRegistered narrows what gets translated, because an SDK "not found" for some other item no longer matches here. Where those exceptions go after this depends on the rest of the handler, which I still need to read before relying on it. I should also check whether other code in this project still references ItemNotFound or the old ScheduleType members and needs the same rename. The build will surface those.

Tests should pin down the mapping. With scheduleNow true, the type is RunNow even when noDefault is also true. With scheduleNow false and noDefault true, it is DoNotSchedule. With both false, it is Schedule. Each of the three methods should turn a CustomException of type ApplicationNotRegistered into a QUAMELIOInvalidParameterException naming "applicationName". A test should also cover a different CustomType and confirm it does not come back as that parameter error.